The car controller's per-physics-step driving code and its collision handler are hard to read and review. They are full of pointless numeric and string casts, a stray boolean used only to compare `clear` against true, a condition that checks `!crashed` twice, multiplications by 1 and -1, and throwaway names like `a` and `tempVar`. Tidy these parts so the braking, reverse, forward drive, steering, crash-tag check and level-clear logic read plainly. The truck must behave exactly as it does today: same inputs, same torques, same steering, same crashes.

Right now `FixedUpdate` sets up a local `k = true` only to test `clear == k` in the brake condition. That same condition checks `!crashed` twice in a row. The brake branch casts `brakeTorque` to float before giving it to each wheel. Reverse computes `(maxTorque * (-1f)) * Time.deltaTime`, and forward drive multiplies `maxTorque` by `1f` for each of the four wheels. Every axis test wraps `Input.GetAxis` in parentheses and compares it with `((float)0)`. The steering block keeps the axis value in a local called `a` and casts `wheelAngle` to float before comparing it with `maxAngle`. `OnCollisionEnter` declares `tempVar` as null and then assigns it on the next line. `Clear` casts `levelCode` to string before calling `PlayerPrefs.SetInt`. None of this noise changes the logic; it just hides it.

The goal here is readability with identical behavior, so each edit has to be an exact rewrite. `clear == k` with `k` always true is just `clear`. `!crashed && (!crashed)` is `!crashed`. Multiplying by `1f` does nothing, and `-maxTorque` gives the same result as `maxTorque * -1f`. Comparing a float with the literal `0` gives the same result as comparing it with `(float)0`. `Vector3.zero` equals `new Vector3(0, 0, 0)`. I'm renaming `a` to `horizontal` and `tempVar` to `otherTag` because the names then say what the values are. Folding `tempVar`'s declaration into its first assignment removes a dead null store.

The casts need a bit more care. Dropping `(float)` on `brakeTorque` and `wheelAngle`, and `(string)` on `levelCode`, only matters if their declared types allow implicit conversion. `wheelAngle` already takes `turnSpeed * Time.deltaTime` through `-=` and `+=`, so it is probably a float. `brakeTorque` assigned to a float property compiles whether it is an int or a float. `levelCode` is probably already a string, but I still need to check its declaration and make sure the project compiles cleanly.

I'm keeping the negated comparison forms like `!(horizontal >= 0)` and `!(wheelAngle <= -maxAngle)`. I'm not rewriting them as `<` or `>`. They read a little awkwardly, but rewriting them invites mistakes at the boundaries and with NaN. The goal is zero behavioral drift, so I'd rather not flip them. For the same reason, I'm not caching the several `Input.GetAxis("Horizontal")` calls into one local at the top. That would be tidier, but it reorders reads in a way a reviewer would have to reason about. I'm also leaving the `horizontal = 0` assignment in the release branch alone.

The existing comments note some questionable behavior: `carSpeed` is an int, so nearly every value takes the braking branch; zeroing the velocity stops the truck at once; any nonzero Vertical input, negative included, drives forward; and reverse torque goes to only one wheel. Those questions are out of scope here. Keeping this pass strictly behavior-preserving means any later change to them can be reviewed on its own, not mixed into a cleanup. I'm leaving those comments as they are.

A check for this should pin down equivalence. In a play-mode setup with keys or axes simulated, holding brake while moving should set all four brake torques to `brakeTorque`, zero all motor torques and zero the velocity. Brake with a zero `carSpeed` should put a negative torque only on `backRight`. Nonzero Vertical should give all four wheels `maxTorque * Time.deltaTime`. Horizontal input should move `wheelAngle` by `turnSpeed * Time.deltaTime` and clamp it at plus or minus `maxAngle`. Colliding with a "cone" or "pipe" should still trigger `Crashed`. Calling `Clear` should still store 1 under `levelCode`.